The lobby in the headless test scene has no room rows, no quick-play button and no create button, so tests can't list, join, create or quick-play rooms the way a player would. They have to poke the password dialog directly. The lobby should be drivable through its real controls.

The scene builder in Scenes sets up hud.roomList as an empty, inactive object and InRoomControl as a child of inRoom with a GBSlider but no button. Nothing in the scene can show a room, and nothing has a button to press. So the tests and the "room" console command set passwordDialog.data by hand. Now that the lobby is getting a row view that clones a hidden prototype inside roomList, plus quick-play and create actions, the scene needs the matching children. Those are a quickPlayButton under roomList, an inactive RoomRowView prototype with its own Button, filled so its text exists, and a createButton under the control.

The prototype must be added inactive. The row sync code treats the one inactive RoomRowView as the template and keeps active ones as real rows. If the prototype were active, it would be taken as a row and destroyed. Fill probably needs to run so row.text is wired before any clone copies it. A test should check that a room appears as a row with the key player's name and disappears when the room closes. It should also check that clicking a row opens the password dialog with the password cleared, and that create and quick play both reach online_map1.